Calvetro.FieldService.Helpers.Utilities has become a duplicate of shared helpers, and callers reach into it for things like the hour-quantity duration string and email validation. The field service should use the shared implementations, so hour labels come from one place and the project stops carrying duplicate helpers and stale usings.

This view model builds the quantity label for hour lines by calling Calvetro.FieldService.Helpers.Utilities.DurationStringFromQuantity on line.Quantity and appending the unit. The field service's Utilities class is being cut down to what belongs only to it: an analytics exception report and a date group name. DurationStringFromQuantity moves out of it, so the call has to point at TorveDor.Request.HourEntry.Helpers.PSAHelpers. I use the fully qualified name rather than a using directive, because a bare PSAHelpers import could collide with other helper namespaces and because the cell model that builds the same label makes the same call. The CyveTix.Common.Models using looks unused here, so I am dropping it along with the other cleanups.

Other files need the same kind of change. Where both the local and shared Utilities are imported, an alias is needed to keep the name unambiguous. The email check now goes through CyveTix.App.Helpers.Utilities. A test should check that the label for a known quantity matches what the old helper produced, since the hour text must not change.